The UI factory on `AppHost.ajpg` has methods with opaque hex-string names, such as `__n58d13b05f5163fcb1d7768c0` and `__n3f278b33de4faeace5d67b65`. Panels like `SummaryPanel` and `AttachedObjectTab` call these to build their groups, layout tables, labels, option galleries and percentage inputs. Nobody reading or writing a settings page can tell what a call produces without tracing into the factory. That makes the pages slow to review and easy to get wrong. The factory members should have descriptive names that say what each one creates. Every page that builds controls through them should read clearly, and behaviour should stay exactly as it is.

Today `SummaryPanel.Build` creates its group, layout, title label, mode gallery, summary label and percentage input with hex-named calls on `AppHost.ajpg`. The percentage input is set to default 35, range 0 to 100 and step 1. `AttachedObjectTab` initializes its `layout` field the same way. Only the argument shapes, the field names and the receiving types (`IDisplaySettings` for the layout) hint at what each call makes. The one comment, on the percentage input, is there because the call itself explains nothing.

I am renaming the factory members themselves: `CreateContainer`, `CreateSelectableItem`, `CreateThemedLabel`, `CreateGallery`, `CreatePercentRange`, and in other callers `CreateUnitInput`, `CreateTextItem` and `CreateKeyValue`. I could add wrapper or extension methods with readable names over the old ones instead. That would leave two names per operation and let the opaque ones keep spreading, so a straight rename is cleaner. Some new names describe the control type more than its use here. `CreateSelectableItem` returns what these pages treat as a layout table, and `CreateTextItem` produces toggles elsewhere. Arguments and call order stay the same, so each page builds exactly what it built before.

Because this is a rename of shared members, every caller has to move at once. That covers the scan settings page, the exposure dialog, the file dialog and others that use these factories through other aliases such as `cma.ajpg`. The interface declaration and its implementation need the same names. Any reflection or string-based lookup of these members probably needs a look too, since the compiler will not catch those. A build that compiles with no remaining references to the old names is the main check. Beyond that, a test should confirm that each affected panel still builds the same controls: the same count, defaults, ranges, steps and layout palette.